The friend picker in the mall gift dialog is built once, when the dialog is created. If friends are added or removed afterwards, opening the picker still shows the old entries. Opening the picker should show and let the player pick from the friend list as it is right then.

Today MallGiftView calls InitFriendList only from its setup. The comment there says later changes to friendsList are not reflected until a new view is made. onOpenFriendClick only shows friendListObj and repositions the grid. A removed friend's button keeps its old name and stays active. A new friend gets no button. The simplest fix is to call InitFriendList again in onOpenFriendClick, before showing the list. I could instead hook friend-list change events, but rebuilding on open is cheaper and always current. Because rebuilding reuses the existing buttons, a button that was hidden when the list was shorter has to be turned back on for indexes that now have a friend. So the in-range branch needs btn.SetActive(true).

The test should cover both directions. It removes the first friend, opens the picker, and checks that slot 1 now reads "Cy" and slot 2 is inactive. It then picks that slot and checks that the friend label follows. It adds a friend, reopens the picker, and checks that slot 2 is active again and reads "Di". The setup comment should also be updated to match the new behaviour.